The supplier cross-reference model for the 832 feed (the EC_832SupplierXRef table) hard-codes the widths of its SenderID (15) and AcctNum (30) string parameters. The same numbers are typed separately in the update path and in the insert path. If one copy gets edited, or the columns are resized, the parameters no longer match the table and values can be cut short or rejected without anyone noticing. Each string column's width should be declared once and used everywhere the model sends that column to the database. The same cleanup is being applied to the other model classes.

Right now the save logic builds an UPDATE that only sets columns whose values differ from the loaded originals (SenderID against _senderID, AcctNum against _acctNum). It also builds an INSERT into [dbo].[EC_832SupplierXRef]. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 15 for SenderID and 30 for AcctNum. The literals appear twice each. Nothing ties them to one another or to the column definitions, so a later edit to one path can quietly diverge from the other. A fixed-size VarChar parameter probably trims longer input rather than raising an error, so a mismatch would likely show up as bad data, not as a failure.

I'll add per-column size constants, SENDERID_SIZE and ACCTNUM_SIZE, and use them in both the update and insert calls. I'm not dropping the explicit size and letting AddWithValue infer it. Inference would change parameter metadata and plan reuse, and the sized overload is clearly the intended pattern here. The constants should be class-level rather than shared across models, because widths differ between tables. Another model passes 80 for its SenderID, for example. So each class gets its own names even when they collide.

I still need to check that the constant values match the current literals and the real column widths, so this stays a pure refactor. I also need to confirm that the non-string parameters (SupplierSeqNum, PSupplierSeqNum, StoreCode) stay unsized as they are now. The sibling model classes get the same treatment. A test should check that the parameters built for both update and insert carry the same Size for SenderID and AcctNum. It should also check that a value exactly at the declared width is saved and read back intact.